Requests from this HTTP client go to the wrong address. The login and user-info calls, and each record submission, build their URL from a server address that already has the submission method name appended in the constructor. They then add a backslash and another method name. So the user-info URL carries the submission method name in the middle, the submission URL carries its method name twice, and all of them use a backslash where a web server expects a forward slash. Every request should go to the configured server address followed directly by its own method name, so the client actually reaches the intended endpoints.

At present the constructor reads the "OpOrgs" config section and sets strServerAddr to configSection.OpOrg.SerVerIP plus strMethodName. Each request then builds its target as strServerAddr, then a literal backslash, then a method name. The two user-info requests use strMethodUserInfo and the three submission requests use strMethodName. The user-info URL therefore becomes server, submission method, backslash, user-info method. The submission URL becomes server, method, backslash, method. Neither matches a real endpoint. The backslash is wrong for HTTP as well; some stacks may rewrite it and others send it as is, so at best the behaviour is unclear.

There are two faults. The base address is tied to one specific method, and a separator is inserted that the configuration should own. I can think of two fixes. I could keep strServerAddr holding the method and special-case the user-info calls, but that leaves the field with a misleading meaning, and the user-info path still breaks. The cleaner fix is for strServerAddr to hold only the configured base address, and for each call site to append its own method name with nothing in between. The configured SerVerIP then has to end in whatever separator the server expects. The sibling client that changes alongside this one already documents exactly that in a comment, and I want both files to follow the same rule so one configuration value works for both. I will change only the URL construction. The Substring(6) stripping of the reply prefix, the JSON parsing and the "巴枪未登录" login-flag check stay as they are.

There are edge cases. An existing config whose SerVerIP does not end in a separator will now produce a glued-together URL, such as an address running straight into the method name. Such a config probably has to be updated, and that needs checking wherever deployments keep their config. A SerVerIP that ends in a separator while the method name also starts with one would give a doubled slash, so I should check how strMethodName and strMethodUserInfo are defined. strMethodName is read in the constructor, so it is probably a field initializer or constant. After this change the constructor no longer depends on it, which removes any worry about the order in which it gets initialized.

Nothing else in this file should need to change beyond the constructor assignment and the five SendPost call sites. These are the two user-info lookups and the three submission paths. The other client gets the same treatment in the same change. I should also look for any other place that reads strServerAddr and assumes it still carries the method name, and for any other client class that builds URLs the same way.

A test should pin down the exact URL passed to HttpUtil.Instance.SendPost for each request type, given a known SerVerIP. It should be SerVerIP plus strMethodUserInfo for the user-info calls and SerVerIP plus strMethodName for the submissions, with no backslash and no repeated method name. HttpUtil is reached through a singleton, so capturing the URL may need a seam or a local test server, and that still needs a look.